In RandomReward, LoadConsumableReward names its parameter _equipableItemPrefab even though it takes a ConsumableItemPrefab. The name looks like a leftover from the equipable loader and misleads readers about what is being cached. It should be named for what it actually is, with no change in behaviour.

LoadConsumableReward looks up cachedRewardsForConsumables by the prefab's name. On a miss it creates a ConsumableReward with ScriptableObject.CreateInstance, sets its itemPrefab and name, and adds it to the cache. On a hit it returns the cached instance. The logic is fine. The problem is only that the parameter is called _equipableItemPrefab while its type is ConsumableItemPrefab, which invites someone to confuse the consumable and equipable caches. Renaming it to _consumableItemPrefab inside the method is enough. I am not extracting a shared generic loader, even though the consumable loader probably mirrors the equipable one. That would go beyond a naming cleanup.

C# callers that pass this argument by position are unaffected. Any named-argument call sites would need updating and still need a look. The neighbouring cleanups in RewardsRegistry and RewardsRarityWeightsSO are also renames or removals of locals, so they follow the same spirit. A test should confirm that two calls with the same prefab return the same cached ConsumableReward, and that the first call sets itemPrefab and name correctly.